Iterating a very long sequence with the existing escape-key cutoff asks the document whether an abort was requested before every single item. For large inputs that polling is wasted overhead. The cutoff should still stop iteration on Escape, but with much less checking per item.

The existing TakeWhileIsNotEscapeKeyDown extension takes a source sequence and a document object. It yields items until the document reports AbortRequested, and it checks that flag for every element. When a component streams thousands of cheap items, the per-item poll costs more than it buys. I'll add an overload that takes an interval and checks only when a running count modulo the interval is zero. The count is post-incremented, so the first item is always checked. Math.Max(1, interval) keeps zero or negative values from dividing by zero and falls back to checking every item.

The overload keeps the same null checks as the existing method, and it takes the document once through OnPingDocument. A null document is treated as never aborting. I'm adding an overload rather than changing the existing method, so current callers keep their behaviour. Callers that want the cheaper check probably still need updating. Tests should cover three things: with interval 1, behaviour matches the original; an abort raised mid-stream stops iteration at the next multiple of the interval; and an interval of zero does not throw.